Several generated client files carry `using` directives for namespaces they no longer reference, for example the Messages, Authentication and EntityActions.Exceptions imports in the entity actions client. These produce warnings, add noise and create needless coupling between namespaces. Clean them out while keeping every file compiling and behaving as before.

This file imports `TorveNor.Data.Messages`, `TorveNor.ServiceLayer.Services.Authentication` and `TorveNor.Design.EntityActions.Exceptions`, but probably nothing in the body resolves through them. The related clients reference types by fully qualified names, and this one likely does the same. The fix is to drop those three directives and keep the ones the code still leans on. The other route would be to leave the imports and suppress the warning, but that keeps the dependency on those namespaces, which is the thing I want gone.

The risk is an extension method or short type name that quietly depends on a removed namespace. That shows up as a compile error rather than a behaviour change. Alongside this, the favourites type is moving to `TorveNor.ServiceLayer.Services.FavoriteReturn`, so any import here that exists only for types being relocated still needs a look. The main test is a clean build. Existing client tests should also pass unchanged, because the runtime behaviour stays the same.